Tests cannot run the game the way a player does. Right now a player session exists only inside the host's interactive console loop. I want tests to boot the game on a fresh save, feed it the same typed commands a player uses, and clean up afterward, so that real play paths get covered.

At present Host's entry point does all the setup inline. It resolves the save path into Engine.PrefsPath, sets the platform to Android, installs BuildLevel, resets the engine, loads level 0 and settles for 1.0 seconds. Only then does it read commands through the private Run. None of that is reachable from a test. So I'll move the boot sequence into a public Host.Start(save) and make Run public. The console loop then calls those same two entry points, and tests exercise exactly the path the player hits rather than a copy of it. Start also resets s_ErrorsShown so one run doesn't carry its error count into the next.

On the test side, a small Play helper starts each run on a unique temp file named with a Guid, so tests don't share save state. It runs command lines in order. Its End deletes the save file and nulls PrefsPath and LevelBuilder so later tests start clean. Tests should probably check that a fresh Start lands on level 0 and that commands such as "tap Start" move the game along.